A few local variables in the API code have names that say something other than what they hold, which makes the code misleading to read and maintain. In the logged-update file scan, the flag that checks whether characters 28 through 43 of the file name are all digits is called as if it tested for a GUID string. In the two controller-launch routines, the value returned by opening the named channel is called "serverReady", though it is a port number passed to the child process. These names should describe what the values actually are. Behaviour must not change.

In the scan of logged update files, a file name without its extensions is only considered when it is 44 characters long and not already in loggedUpdatesDictionary. A loop then checks positions 28 up to but not including 44, and the flag is cleared on the first character outside '0' to '9'. Only if the flag is still true is that tail parsed with DateTime.TryParseExact using "yyyyMMddHHmmssFF". So the flag records whether the file name ends in a digit timestamp, not whether it is a simple GUID. The name isSimpleGuidString suggests the wrong thing, and I want to rename it hasDigitTimestamp. Renaming seems better than pulling the loop into a helper, because this is a naming fix and it should stay a pure rename.

The two routines that start the controller both call channel.Open(portName, out serverReady) and then pass that integer through XmlConvert.ToString as the second quoted argument after portId. A separate EventWaitHandle named serviceReady follows right after, so an int called serverReady sitting next to a wait handle called serviceReady is easy to confuse. From how it is used, the out value is probably the port the channel is bound to, so I'll call it port in both places. The two blocks look almost the same, and merging them is a separate job that I'm leaving alone.

All of these are locals, so the renames change no public surface. I still need to check that port does not clash with another local or parameter in either method. No behaviour changes, so no new test is needed. The existing tests for update-file discovery and controller startup should still pass, and the build should show that nothing else uses the old names.